The gacha draw animation has two problems. First, the all-skip tap area is shown as soon as the circle sequence starts, even during the tutorial, so new players can skip the guided pull they are meant to watch. Second, the background tints are swapped: a Red card shows the background meant for Rainbow, and a Rainbow card shows the one meant for Red. This happens both while each card is revealed and on the final result. All-skip should stay hidden in the tutorial, and each colour should show its own background.

When the circle sequence starts, the view hides `_TapArea`, then turns `_TapAllSkip` on with no condition before calling `StartCircleSequence`. That offers a full skip even in the tutorial. The simplest fix is to drive its visibility from `ApiCommonDto.tutorialFlag`, so it is visible only when that flag is false. I would rather do that than hide it later or guard the tap handler, because the button never appears at all. The handler may still need a look, in case all-skip can be triggered some other way.

For the colours, there are two switch blocks: one in `UpdateCardShowEffect`, keyed by `count` into `_GachaCardColorList`, and one keyed on the last entry of `color`. Both currently turn `_Bg3` on for Red and `_Bg4` on for Rainbow. That is backwards from which background belongs to which rarity, so both blocks get the same swap: Red shows `_Bg4` and hides `_Bg3`, and Rainbow does the opposite. The default branch stays as it is, so other colours leave both backgrounds unchanged. I also need to fix the comment above the first switch, because it describes the old mapping.

Any check should confirm that a Red card, whether revealed mid-sequence or as the final card, ends with `_Bg4` active and `_Bg3` inactive, and the mirror for Rainbow. It should also confirm that other colours keep the previous state, and that `_TapAllSkip` stays inactive while `tutorialFlag` is true and becomes active when it is false.